The OverlayText overloads no longer build against the overlay helper's Alignment and FontStyle enums: their default arguments name members that those enums do not define. Each overload should compile again while keeping its intended default, centred regular text for this control.

This control's OverlayText defaults align to Alignment.MiddleCenter and style to FontStyle.Regular. The interface declares CENTER and NONE, and another implementation uses Left and Plain. Those names do not agree with each other, and they probably do not agree with the enum members the VideoOverlayHelper now exposes either. C# needs default values to be compile-time constants that resolve, so every one of these signatures has to name real members. Here I point the defaults at Alignment.AlignCentre and FontStyle.FontStyleRegular. The interface gets the same pair.

I keep the meaning of each default and do not force them all to match. The interface comment says implementers may declare different defaults, so the other implementation stays left-aligned (AlignLeft). For the style, NONE and Plain both probably meant regular text, so every signature gets FontStyleRegular. The other overlay members and the remaining parameters are left alone. There may be other callers that name the old members directly, and those still need a look. Because C# takes defaults from the static type, a test should call OverlayText with no align or style both through this class and through the interface. It should then check that centre alignment and regular style reach the capture layer.